On the timetable grid page, typing anything that isn't a number into the page-number box crashes the page instead of being ignored. Separately, when a search matches nothing, the grid keeps showing the previous results and the old record count, so users think their search found rows it didn't. Non-numeric page input should fall back to the remembered page. An empty result should show an empty grid and a count of zero.

The grid-binding routine checks txtPageNo.Text only for null, empty and "0", then hands it to Convert.ToInt32. Text like "abc" throws there. I'll add int.TryParse to the same condition, so any non-numeric entry drops into the existing else branch, which already falls back to ViewState. When the typed page does parse, I'll also store it into ViewState["PageNumber"] and pass that value to the procedure. That way the remembered page follows what the user entered, and a later bad entry falls back to it rather than to an older page. Trimming before parsing keeps surrounding spaces accepted, just as before. The exact text "0" is still excluded. Negative numbers will parse, and I'm leaving that behaviour alone here.

After USP_TTTimeTable returns, only the dt.Rows.Count > 0 branch binds grdTimeTable and updates lblRecordCount and ViewState["CountRecord"]. With no rows nothing is touched, which is why stale rows linger. I'll add an else branch that binds the empty table, sets the label to "0" and sets CountRecord to 0. Binding the empty table is better than just hiding the grid, because it clears the rows and lets the grid show whatever it normally displays when empty. Other paging code that reads CountRecord probably needs a look to be sure it copes with zero. A test should pin down that non-numeric page text doesn't throw and uses the stored page. It should also check that a no-match search leaves zero grid rows and shows "0".